Windows that move out of view or back into view never change their webview rendering or resolution. Nothing in the program starts the frustum-based resolution walk, so only an explicit caller can trigger it. Scaling should follow the camera continuously on its own, so panning updates windows.

Today `Update` in `FrustumResolutionScaling` is empty. The `ResolutionScaling` coroutine does the walk over windows, toggles rendering and sets sizes, but nothing starts it. The existing test says as much and starts it by hand. I want the component to drive the walk itself. Starting the coroutine every frame would stack overlapping walks, because the coroutine yields between windows (`WaitForSeconds(0.0f)`). Two walks could then fight over the same window. So I'll keep a private `isScaling` flag. `Update` starts a walk only when none is running, and the coroutine clears the flag as its last step. The next walk then begins on the following `Update` after the previous one finishes. One edge case needs a look: if the coroutine exits early, or the object is disabled mid-walk, the flag would stay set and scaling would stop for good.

The test should stop calling `ResolutionScaling` or `SetWebviewRendering` directly. It should pan the camera with the trackpad so the window leaves view, then wait for `isWebviewRendering` to become false. At that point it should check the 1280x720 size and that the blur overlay is active. Next it should pan back, wait for rendering to resume, and check the 640x360 size with the blur overlay off.